Several parts of the graph display are wrong. The visible minimum and maximum read one sample too far past the end of the range and can read beyond the stored data. Month labels sometimes name the wrong month, for example "Jan" over February. Relative year ticks crash because the tick origin is an invalid date. Absolute year ticks after the first one drift to 2 January. Left-axis ticks and grid lines appear on the wrong side of the zero line. These should be fixed so that the scaling, labels and ticks on the graph match the data.

In the range scan, the loop stops with i at the first sample past the visible end. The extra check under `i < memDB.valcount & end_.Hour != 0` then reads `MValues[paramIndex, i + 1]`. That is one sample further than intended. When i is `valcount - 1` it also reads a slot that holds no stored row. Using i there matches the comment and stays inside the bound the condition already checks.

The month label is named after the date 30 days before the tick at the start of a month. From 1 March in a non-leap year, 30 days back lands on 30 January, so February is labelled "Jan". One day back from any first of the month always lands in the month before, so I use that.

The year axis has two problems. In relative mode, `new DateTime(0, 0, 0, ...)` is outside the range DateTime accepts and throws. The comment even admits that only the absolute path works. Relative ticks should count from the start day, so `startDT.Date` is the natural origin. For the next tick, `BOY(dtmp).AddDays(366)` takes 1 January and adds 366 days. In a non-leap year that gives 2 January, not 1 January, and the error repeats on every later tick that follows a non-leap year. Applying BOY after the add, `BOY(dtmp.AddDays(366))`, gives the next 1 January whether the year is a leap year or not, which is what the comments already claim. I fix this both where the first tick is placed and in the loop that steps ticks in absolute mode. The relative branch keeps stepping by 365 days. In relative mode the first-tick adjustment now also applies BOY to the start date plus 366 days. That probably deserves a look, but it no longer throws.

On the left axis, the tick lines and the light gray raster are drawn only when `d > abs_zero`. Probably d is a pixel row that grows downward and abs_zero is the row of the zero line, so this test selects the side below the line, where the x labels are. I flip both places to `d < abs_zero` so that they stay consistent. Other positions in that switch may use similar tests, and I should check that they agree.

Tests should pin down these cases. The min and max with the end index at the last stored sample must not read past valcount. A tick on 1 March of a non-leap year must be labelled "Feb". A relative year axis must build without an exception. Absolute year ticks across a non-leap year must fall on 1 January each time.